Every caller that shows an indication without extra text has to pass an explicit null string to CallSetDisplayIndication. Every caller that fades the cinematics with no follow-up action has to pass a null action trigger to CallLaunchCinematicsFade. The menu and new-game start path needs these calls often. They should be writable without the filler argument, and existing calls should keep working.

Right now CallSetDisplayIndication takes a UI_indication.Type and a required stringParam, and forwards both to OnSetDisplayIndication when a handler is subscribed. CallLaunchCinematicsFade requires fadeIn and actionTrigger, and only its timer, forceStart and forceStartTimer already default. The call sites I am adding around the menu and boot code would each carry a literal null just to satisfy the signature. That is noise, and it is easy to misread as meaningful.

I will give stringParam and actionTrigger a default of null on the Call methods only. The delegates and events keep their current signatures, so subscribers are untouched. The forwarding still passes the value through, and a null reaches handlers exactly as an explicit null does today. Adding overloads instead would duplicate each method and could make calls ambiguous. Since actionTrigger sits before parameters that already default, giving it a default keeps the trailing-optional rule satisfied. Handlers receiving null probably already cope, because callers pass null now, though that deserves a quick check. A test should confirm that the one-argument and two-argument calls reach subscribers with null.